Some of the view code uses cryptic or misleading local names. In the event result view, `Init` takes a parameter called `ue`. The summon handler stores its result in `goldInfoList`, even though it is a stone-currency, Ultra-shop gacha result. These names make the views harder to read and suggest the wrong currency. Rename them to say what they hold, with no change in behaviour.

Right now `Init(UserEvent ue, System.Action cb)` reads the tower id, knomes caught, ultra stones earned and enemy id through `ue`. That name tells a reader nothing. In `OnBtnSummonNowClick`, the list returned by `UserService.GachaTowerPiece(CurrencyType.Stone, …, ShopType.Ultra, _ut.TowerId)` is called `goldInfoList`, which points at the wrong currency. It is then passed to `ViewManager.ShowGachaAnimation`. I'm renaming the parameter to `userEvent` and the local to `gachaInfoList`. The second name describes what the list is (gacha results) and not a currency, so it stays correct whatever currency the call uses.

The same kind of cleanup fits the sibling views. Examples are `m` to `map` and `go` to `element` in the leaderboard, `worldMapRectT` to `content` for the scroll content, and `dir`/`speed` to the offset names in the effect banner, where those values are really position offsets and not a direction or a speed. These are purely local renames. C# callers pass arguments by position, so renaming a parameter breaks nothing unless some caller uses a named argument like `ue:`. I should search for that before renaming. No behaviour changes, so there's nothing new to test. Compiling the project and opening the event result view and the summon flow once is enough to confirm they still work.